When adding a new category fails (for example, a web page answers instead of the cloud), the cashier gets no message and the loading overlay can stay up. The cashier should be told the category was not added, and the overlay should close.

Inside btnOK_BtnClick, the submit work runs on a background thread. Its catch block only calls _log.Error. Nothing reaches the cashier, and nothing on that path closes the loading overlay, so the dialog just hangs. I'll keep the log call and add a marshal back to the UI thread through InvokeMethod. There I close the overlay with FrmHelper.GetInstance().LoadingClose() and show FrmHelper.ShowOkDialog with "添加分类失败：" plus ex.Message. Closing first matters, so the OK dialog isn't hidden behind the overlay. The form itself stays open so the cashier can fix the name or retry. That is why I show a message rather than closing.

Separately, the comment on the button toggle in the category click handler describes a mismatch between the checked state and _currentSelectedCategory. The code flips IsChecked back after the button flips it itself, so the chosen parent stays checked. I'll rewrite the comment to match. A test should drive a web-page reply, click OK, and then assert two things: that the dialog text starts with "添加分类失败" and that no FrmLoading remains open.